Callers of InstrumentFeed who want a period candle (today, last day, current or last week, current or last month, contract) have to read the property just to start its history request, then check readiness separately. They want a single call that starts the request and reports whether the candle has arrived.

Right now each candle property, such as CurrDay or LastWeek, issues its history request the first time it is read. Until the result arrives it returns an empty placeholder candle. Readiness is a separate check through IsTodayReady, IsLastWeekReady and the others. So a caller that only wants to start loading and poll has to read a property and throw the value away, then call the matching Is*Ready method. That is easy to get wrong, and the pairing of property to method is not obvious (CurrDay goes with IsTodayReady).

I'll add one thin method per period. Each one reads the property and discards the value, then returns the existing readiness check. That keeps the single request-on-first-read logic in the properties, with no second path. Calling a method twice must not issue a second request, because the property already guards that. A test should check that the first call on an unloaded feed returns false and issues exactly one request. After the data arrives, the call should return true with no new request. It should also check that each method is paired with the right readiness flag.